NFC toy record decoding has two bugs. The V1 decoder keeps going and produces output when the record data is not exactly four bytes long. The V2 decoder mangles the toy code because the upper bytes collide with the lower bytes instead of sitting above them. Invalid records should yield nothing, and the toy code should come out correct.

In the first decoder I compute `valid` as `data.Length == 4` but carry on anyway, using `Math.Min(4, data.Length)` to copy whatever bytes exist. A short or long record therefore still yields a result built from partial data. Returning null as soon as the length check fails is the clearest fix. Callers probably already handle null, since the V2 path starts from a null `DecodedV2` result, but that still needs a check. The `Math.Min` copy then becomes redundant, and I can leave it alone.

In the V2 decoder, `toyCode` ORs `data[10] << 16` with `data[6] << 16`, and `data[9] << 8` with `data[5] << 8`, all in 32-bit int arithmetic. The high bytes overlap the low ones, and the sign can extend when cast to ulong. I'll build bytes 8–10 as their own value and shift it into the upper 32 bits. Bytes 4–7 become a uint, so bit 31 doesn't sign-extend. Tests should cover a record where data[7] has its high bit set and bytes 8–10 are nonzero, and also a V1 record of the wrong length returning null.